The .NET and OS detection helper works, but its local names make it hard to follow. A registry key handle is called dotNet4Versions, close to the DotNet4Versions release table it sits beside. dotNet3Versions serves every key below v4. producerName holds a product name. dotNetFresultString means nothing. xElement1 says nothing. There is a needless ToString() on a string, a no-op Select(c => c), and a WriteToLog comment that speaks of "code shown here". Please tidy these up so the file reads clearly for the next maintainer. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. In GetLatestDotNetFrameworkVersion, the v4 branch opens the "Full" subkey into a local named dotNet4Versions. A few lines later the code reads DotNet4Versions.GetLength(0), and that one is the static release table. The two names differ only in the case of the first letter, so a reader can easily mix up the registry handle and the table. I'll rename the local to dotNet4FullKey, which says exactly what it holds. In the branch below v4, the local dotNet3Versions is used for any version subkey, not just v3. The comment there already says "keys below v4", so dotNetVersionKey fits better.

In the OS name method, the value comes from ProducrNameSubKey and is used as a Windows product name, such as "Windows 7 Professional". So producerName is the wrong word, and I'll call it productName. I'll leave the constant ProducrNameSubKey alone here, because renaming it reaches beyond these locals and I still need to check where else it is used. The "Microsoft " prefix check and the CSD suffix logic stay exactly as they are.

Two callers of UseDotNetPromptTesting, the Windows Server check and RequiredDotNetInstalled, declare their string out parameter as dotNetFresultString. GetLatestDotNetFrameworkVersion already calls the same thing dotNetPromptTestingResultString, and the pairing with dotNetPromptTestingResultBool makes that name the natural one. I'll use it in both places. In GetBoolFromConfig and GetStringFromConfig, xElement1 becomes itemElement. I'll also drop .Select(c => c), because an identity projection before FirstOrDefault returns the same first descendant or null, so the null check that follows behaves the same.

Two small changes need a closer look. The override path returns dotNetPromptTestingResultString.ToString(). On a non-null string, ToString() returns the same instance, so removing it changes nothing. On null, however, the current code throws a NullReferenceException, while plain return would hand back null. So I need to confirm that UseDotNetPromptTesting always assigns a non-null string when it reports ReturnValue_YES. Probably it does, because the value has just been logged as the result. If I can't be sure, I keep the behaviour the same or handle null on purpose. The WriteToLog comment says "no code shown here sets it", which reads oddly in a source file. Before I reword it to say nothing sets m_LogEnabled, I'll search the project to confirm that nothing assigns it. Otherwise the new comment would be false.

Everything else stays as it is: the log message text, the registry value names, the catch that returns CannotResolve when the Full key or the Release value is missing, and the order of the release table. These are all local renames inside single methods, so no other file should need changes. The method signatures and the out parameter order at the call sites stay the same.

Tests should confirm that nothing changed. Any existing tests should pass without edits. Worth checking: the override string comes back unchanged from GetLatestDotNetFrameworkVersion. The OS name still adds "Microsoft " only when it is missing and adds the service pack after a space. A config file with several matching elements still gives the first one. A missing parent element still falls through the null branch. If a fake registry is available, a v4 Release value still maps through the table. A sub-v4 key still returns its Version string.